The chart-drawing and probability code keeps casting values to float: the horizontal scale factor on every BPM point, and every logistic-regression prediction before it goes into the probabilities array. These casts are noise, and they hide the fact that the regression and the plot use different numeric types. I want single precision used consistently so the casts are no longer needed, with the plotted curves and computed probabilities unchanged.

Right now each BPM point and each upper and lower limit point is built with its x coordinate as k divided by xscal cast to float. The probability loop builds a LogisticRegression from coeffs and casts the result of predict on dafs[k].features to float before storing it in probabilities[k]. The casts exist because the types do not line up: predict probably returns double, and xscal is probably not typed as float, or at least is not guaranteed to be. I would rather fix the types at their source than keep converting at every use.

The cast on xscal is what keeps the division in floating point. If xscal were an int, dropping it would silently turn k / xscal into integer division and collapse the points onto whole x values, so I must confirm xscal is declared as float before I take the cast out. For the prediction, C# will not implicitly narrow double to float, so LogisticRegression.predict has to return float. Its other callers need a look, since they may still expect double. A test should check that the x positions of the plotted points and the stored probabilities match the previous values.